Two problems with buttons. First, when a button switches between its first and last sprite states (for example on press or release), the sprite for the new state is always made visible. This happens even if the button itself is currently hidden, so a hidden button can suddenly show up. Second, destroying the sprites of a button built only from 2D sprites does nothing beyond dropping callbacks, so its sprites and parent group stay alive. Hidden buttons should stay hidden, and 2D-only buttons should be cleaned up fully.

In the code that changes sprite states, the loops over _buttonSprites and _buttonSprites2D hide every sprite except the target one. That target is index 0 in one branch and the last index in the other, and it is always shown with SetVisible(true). The button already tracks its visibility in _currentVisibility. So the fix is to pass that value to the target sprite instead of a hard-coded true. The other sprites still get false. When the button is visible, nothing changes. When it is hidden, a state change now only switches which sprite would be shown, without revealing anything. I want this in all four loops so that plain and 2D sprites behave the same.

DestroySprites calls DestroyCallbacks and then returns early when _buttonSprites is empty. A 2D-only button has an empty plain list, so it always takes that early return and its 2D sprites and group are never destroyed. I'll change the check so it returns only when both lists are empty. The parent object then has to come from whichever list has an entry: the first plain sprite if there is one, otherwise the first 2D sprite. The rest of the method still needs a look, to confirm that it destroys the 2D sprites and doesn't assume _buttonSprites is non-empty. The comments should also be updated to match the new behaviour.

Tests should cover three things. A hidden button that changes state should stay invisible in both sprite lists. A 2D-only button passed to DestroySprites should lose its sprites and parent group. A button with no sprites at all should return after dropping its callbacks and not throw.